There is no coverage for buying extra guild member slots from the guild member screen. A member should be refused with a clear message when they cannot afford it. With enough gold they should get a confirmation prompt, and confirming should send exactly one purchase request to the server.

The guild tests cover joining, viewing members and leaving, but nothing covers the buy-more-slots button on GangMemberForm. The comment I am putting in says module_config 122 gives five more member slots for 100 gold, up to 20. The feature has to behave correctly at two points. With zero gold, clicking OnClickBuyNum must show "You cannot afford more member slots." and must not open a prompt. With exactly 100 gold, the same click opens a MessageBox asking "Buy more member slots for the guild?", and btn_confirm sends CMSG_GANG_BUY_EXT_NUM.

I write this as a UI-level test through the social view, using the same Client and PvpNet helpers as the neighbouring tests, rather than calling the handler directly. That way the whole path is exercised. I count the CMSG_GANG_BUY_EXT_NUM sends before confirming and assert exactly one more afterwards. That does not pin down that the refused attempt and opening the prompt send nothing, because the count is taken after both. The 20-slot cap probably needs its own test later.